During an automatic turn the character reschedules its stop callback on every turning frame. The first callback ends the turn, but the leftover ones keep firing for about 0.6 s and can cut short a turn that starts soon after. Each turn should stop exactly once, about 0.6 s after it begins.

While the turn is active, the block sets the Animator's horizontal and vertical floats, rotates at 50 degrees per second and calls Invoke("RotateUnCheck", 0.6f) on every frame. The comment admits this: the first call stops the turn after about 0.6 s, roughly 30 degrees. The later calls are not cancelled. They stay queued and fire one after another for up to 0.6 s after the turn ends. RotateUnCheck probably clears the flag that drives this block, so a turn that starts inside that window gets stopped early. The number of stale calls also grows with frame rate.

I could cancel the extra calls when RotateUnCheck runs, or schedule the stop where the turn begins. The simpler fix is to schedule only when IsInvoking("RotateUnCheck") is false. That gives exactly one pending stop per turn, and a new turn can schedule its own as soon as the previous call has fired. CollisionWithCars uses the same pattern for RotateCheckFalseInTime, so it gets the same guard. It also needs carCollidedWith set only when a car actually starts spinning, so that another trigger met mid-spin cannot take the spin over. A test should check that the turn stops after roughly 30 degrees. It should also check that a second turn started just after the first is not cut short.